The gateway's settings object doesn't start with a sensible heartbeat interval the way it does for ports, the heartbeat timeout and the data send interval. Without an explicit value, the heartbeat interval stays at its zero default. It should come up with the builder's standard heartbeat default so that gateways configured with defaults keep sending heartbeats properly.

The defaults block in this constructor sets MessagePort, RemoteDataPort, LocalDataPort, GatewayHeartbeatTimeout and DataSendInterval from constants on AbccGatewayBuilder. HeartbeatInterval is the odd one out: it is never assigned there, so it keeps whatever the type's default is, probably zero or TimeSpan.Zero. A zero interval could make the heartbeat fire constantly or never, depending on how the consumer reads it. I'll initialize it from AbccGatewayBuilder.DefaultHeartbeatInterval, next to the timeout. That keeps every default living in the builder, rather than hardcoding a value here.

If that constant doesn't exist yet, it has to be added to AbccGatewayBuilder. Its value must stay below DefaultGatewayHeartbeatTimeout, or the gateway would time out between beats. I still need to check that the builder doesn't separately override HeartbeatInterval in a conflicting way. A test should construct the settings with no overrides and assert that HeartbeatInterval equals the builder default. It should also assert that the interval is shorter than the heartbeat timeout.